When I set a thumbnail time past the end of a video in the encode dialog, the video's existing thumbnail is deleted and nothing replaces it. After such a failure, a new time I type is ignored and the old one is used again. A failed attempt should keep the old thumbnail. The next attempt should use the time I just entered.

Right now the thumbnail code deletes the .THM file first and then runs ffmpeg with -y straight onto that path. If the seek time is past the video's end, ffmpeg writes nothing, and `made` ends up false. By then the old thumbnail is already gone. The fix is to have ffmpeg write to a side file next to the thumbnail. Only when ffmpeg exits 0 and that file exists do I delete the old .THM and move the new file into its place. The side file gets deleted before each run, so leftovers from an earlier failure can't count as success. An exception during the move still lands in the existing catch.

The second problem is the seconds box. Under Mono, after a failed attempt, the NumericUpDown keeps its old Value even though the user has typed new text. So I pass `secondsBox.Text` to ffmpeg instead of Value. The test should use the AVC folder, whose existing thumbnail matches nothumb.gif. It types 60 and checks both the error message and that the file bytes are unchanged. Then it types 1 and checks that a real thumbnail is produced.